Map areas whose unlock type is set to 99 in the inspector, meaning "never unlocks", still unlock once the floor-clear and upgrade requirements are met. Any area configured as type 99 should stay locked, whatever the player's clears and upgrades.

Right now the unlock step in MapSelect_Button sets MapUnlock to false and then flips it to true whenever CurrectUnlock and CurrectUnlock_Base both hold. UnlockType is never consulted there. The doc comment even says every button goes through the same check regardless of the value. The tooltip promises that 99 never unlocks, but nothing enforces it, so a locked-forever area opens like any type 0 area.

The smallest fix is to add UnlockType != 99 to that same condition. Then type 99 forces MapUnlock to stay false, and type 0 behaves exactly as before. I prefer this to skipping the requirement calculations for type 99, because the progress values may still feed other UI. That needs a look. I also update the summary comment to match. A test should set UnlockType to 99 on a button that would otherwise unlock, refresh the map status, and assert the lock image is enabled again.